On Mono, "Show details" in the certificate list context menus crashes, and so does double-clicking a certificate. This happens because the standard Windows certificate dialog is not implemented there. Users on Mono still need to see a certificate's fields, while Windows users should keep the native dialog.

Both context-menu handlers in this form take the X509Certificate2 from the Tag of ItemForMenu on lstSource or lstDest. They then call X509Certificate2UI.DisplayCertificate with this.Handle. On Mono that call throws NotImplementedException, so the menu item fails. A sibling control's double-click fallback calls the same API and has the same problem. I want to fix every call site through one helper and not repeat a try/catch in each. That helper is a new table-based viewer form with an internal static Display(cert, Control owner). It tries the native dialog first and catches only NotImplementedException.

Catching only that exception keeps other failures visible. Taking a Control instead of a handle lets the fallback show a modal dialog owned by the form. The fallback viewer needs its own resource strings for field labels. Probably a test should check that Windows behaviour is unchanged and that on Mono the viewer opens with subject, issuer, validity and the extensions filled in.